The BigCardOverlayController documents its class and its NextClicked method with XML `/// <summary>` blocks. The rest of the codebase is being moved to plain `//` comments for this kind of note. Convert these comments so the file follows the house comment style, with the wording left as it is.

Right now the class description ("Overlay showing one archetype's card large...") and the NextClicked note ("Moves to the next archetype of the list...") each take three lines of XML doc markup. The project probably doesn't rely on generated XML documentation for these MonoBehaviour-style controllers, so the tags only add noise. Since other files are changing the same way, I'll turn each summary into one `//` line and keep the text exactly as it is.

I could have left the XML form alone and just trimmed it, but mixing styles across files is the actual problem here, so plain comments are the consistent choice. This doesn't affect behaviour. NextClicked, Activate, and the adjacentProvider lookup stay exactly as they are. The only side effect is that IDE hover tooltips will no longer show these summaries, and I accept that. I'll still check whether any doc-generation step or analyzer expects XML comments on public members before I finish. A compile check is enough verification, since there's no behaviour to test.